When a cash report is built from day reports, the result keeps the day report paper, the admin persons and an optional custom title, but it does not record which date the loaded papers start from. Anything that shows or prints the report has to look that date up again or cannot show it. The result should carry the date of the earliest paper the loaded day reports cover, and leave it empty when no day report was loaded. That way the report can state the period it covers.

CashReportsResult is a record that holds the load arguments, RegistersSummary, DayReportPaper, AdminPersons, CustomTitle and some cached totals. It has a hand-written Equals that compares each of these members one by one. It also has a copy constructor that copies each of them from the original, including the private _totalPriceValue and _summaryPayments. Nothing in it records the date the loaded papers start from. A consumer that wants to print that period has nowhere to read it from.

I will add a nullable DateTime property, PapersFrom, with a doc comment saying it stays null when no day report was loaded. DayReportPaper and AdminPersons use private set and are filled from inside the record. This value is known to whoever loads the papers, so I am making it init. The loader can set it in an object initializer or in a with expression, and it cannot be changed after construction. Nullable fits better than DateTime.MinValue because "nothing loaded" is a real state and should not look like a date.

Equals and the copy constructor are written out by hand, so the compiler will not include a new member in either. If I only add the property, two results that differ only in PapersFrom would compare equal. A with expression would also silently drop the value. I am adding PapersFrom to both places. In Equals I compare with == on the nullable DateTime, which treats two nulls as equal. This record probably also overrides GetHashCode by hand, since Equals is overridden. I need to check that and add PapersFrom there too, so the hash stays consistent with equality.

The code that loads the day reports still has to set PapersFrom, and that lives elsewhere. A test should cover three things. Two results that differ only in PapersFrom must not be equal. A with expression, which goes through the copy constructor, must keep PapersFrom. A result built with nothing loaded must have PapersFrom null.